The rule tests run on a hand-built device. It swaps in memory preferences and an inline dispatcher, and the tests build a TestPlatform themselves. Each test calls Device.Reset first. None of this matches how the app actually starts. Async app work keeps running after a test returns, and the main thread is not the test thread. The structured-statement test and the signing-result test should run on the same fresh console device the UI tests now use, on the head's own platform. Then rule checks and signing are exercised under realistic threading and storage.

Today StructuredStatementsAreRecognisedByTheirCheckDigits and SigningResultsOfTheServerFailTheSigning each begin with Device.Reset(). That clears a static dictionary and preferences, registers a service provider, builds an Application and Shell by hand, and clears routes. The signing test also news up a TestPlatform for its EnrolledUser. The shared Device helper is being rebuilt around MauiDevice. Device.Run(Func<Task>) gives each test a temp home directory set through FORMSDEVICE_HOME, initialises the device on a separate thread, clears preferences, and runs the test as the main thread until the test and the app work it started finish. Reset will be gone, so these calls have to move.

I'll turn both tests into expression-bodied void methods that call Device.Run(async () => { ... }) and keep the body as it is. The signing test stops being async Task. It can still await Record.ExceptionAsync inside the lambda, because Run waits for it. The transfer-manager test has no await. An async lambda with no await only draws a warning, and I'd rather keep every test in the same shape. In the signing test I'll use BankApp.DevicePlatform in place of TestPlatform, the same platform the Ui helper now passes to RegisterVdkFramework. TestPlatform probably needs a look to see whether anything still uses it.

There are edge cases. Theory data still flows in through the method parameters, and the lambda captures them. An exception thrown inside the lambda has to come back out of Device.Run so xunit still reports failures. That is worth checking in MauiDevice. Assertions stay the same. The tests still pin down check-digit validity for each statement, and which exception type, if any, each DeleteTransactionInProgressSignFinishResultCode produces.